Building our document wrapper around an XmlDocument that already has content does not work. It tries to add a second ClinicalDocument root on top of the loaded one and resets the version to 2.2. Existing documents need to be wrapped and read back unchanged.

The shared initialisation sets up nsmgr_ with the xsi and mm namespaces and creates nav_ from dom_. It then always creates a ClinicalDocument element in HL7NS, appends it to dom_, and sets VersionMajor and VersionMinor to 2. For a fresh document that is right. When dom_ was already loaded, its document element exists, so the second AppendChild should fail, because an XmlDocument allows only one root. Even if that step got through, forcing the version would overwrite what the file says.

The simplest fix is to keep the namespace and navigator setup common to both cases and only build the root and set the default version when dom_.DocumentElement is null. Splitting this into separate init paths would repeat the namespace setup for no gain. I am not checking that a loaded root really is a ClinicalDocument; that is a separate question. The read side also needs work elsewhere: a text getter that returns null where it should return the element's text, and ObjectId and Time property round-tripping.

A test should wrap a parsed document and confirm three things: no exception, the original root is untouched, and the version is the document's own. A second case should confirm that a new empty document still gets a ClinicalDocument root with version 2.2.